Getting a drone a second time, for example from a second starter pack, should rank it up and tell the player with its own "Drone ranked up!" dialog. The first copy already announces "Drone unlocked!". Nothing currently checks that a duplicate raises the drone's rank and shows the rank-up dialog rather than the unlock dialog. A regression there would go unnoticed, and players would lose the feedback for their duplicates.

This test class covers the main-menu video offer and the level-up dialog after a race, ending with tapping "Collect" and waiting for "Level up!" to go away. It has no case for drone dialogs. I want a scenario that pins down both halves of the drone flow. The first award of chest_starter_pack unlocks drone_scout and shows "Drone unlocked!". At that point the garage star level is 0, which the UI presents as level 1. That off-by-one is worth a comment so nobody "fixes" the assertion. The second award of the same pack must show "Drone ranked up!" and leave the star level at 1.

I drive everything through Profile.AwardChest on the real pack from GameConfigHandler instead of poking the garage directly, because the dialog choice is what I care about. I dismiss the first dialog with "OK" before the second award so the rank-up text is not hidden behind it or confused with it. The generous 60-second waits allow for the chest-opening presentation. The test probably assumes the starter pack always yields drone_scout. If its contents are random, that needs a look. The class summary should also mention the drone dialogs.